The import progress bar that opens the file-opening flow moves a single step and then freezes instead of filling up. It should keep sliding forward by a tenth every tenth of a second until it reaches its total, so users can see import progress.

Right now `GetSlider(sum)` checks `backSlider.value * 100 <= sum` only once. If the check passes, it waits 0.1 seconds, adds 0.1 to the slider, and the coroutine ends. However large the total passed through `SetSlider` is, the bar moves one tenth and then stays there. The wait-then-increment body is already the right single step. The only thing wrong is that it runs once instead of repeating, so I will turn the `if` into a `while` and leave the step size and delay as they are. I could jump the slider straight to its target instead, but that would throw away the gradual slide the coroutine is clearly meant to produce.

For the test, I open the editor and activate the progress bar UI through `cyderel.ProgressBar_op`, probably so the object is active and the coroutine can run. Then I call `SetSlider(100)` and advance the runtime by 0.55 seconds. That should give exactly five completed steps, so `BackSlider` reads 0.5. I compare with a small tolerance because of float accumulation. Under the old behaviour the value would have stopped at 0.1. Afterwards I deactivate the bar so the state does not leak into other tests.